When the app is offline and a budget item points to a service order that is not stored on the phone, opening it crashes because the missing order is used anyway. The user should instead get a "no record found" message, and the action should stop cleanly.

Right now this method loads the service order in one of two ways. Offline, it queries `_localDatabaseServiceOS.GetFirstOrDefault` by `id_ordem_servico` and the user's `id_segmento`. Online, it calls `App.OrdemServicoSoapService.BuscaDadosOS`. When the order is not on the device, `GetFirstOrDefault` returns null. The code then goes on to build a `FuncionarioInfo` and later reads `os.descricao`, which throws. The existing comment already says so. The SOAP call might also return null, but that still needs a look.

I'd rather put a single null check after both branches than one only inside the offline branch. That way it covers either source at no extra cost. On a null `os` it shows "Nenhum registro encontrado." through `Controls.Util.RetornaMsg(..., 2, 3)` and returns before any `FuncionarioInfo` work starts. I'll also rewrite the comment to describe the new behaviour. A test should run offline with an id that has no local record and check that the message appears, that there is no exception, and that no later steps run. It should also check that a found order still takes the normal path.